This generated object class has several small correctness bugs. When DisplayName or Text is not overwritten, the getter resolves the raw localization key instead of the unresolved localized text. The Attachments change report can carry the new list as the "old" value. A clone shares its PreviewImage with the source instead of owning its own copy. IsLocalizedPropertyOverwritten answers true for every property name once either overwrite is set. setProp("ShortId", …) throws when given a boxed int or long. I want each of these to behave as its name and comments promise, so change notifications, clones and overwrite checks can be trusted.

In the DisplayName and Text getters, the non-overwritten branch calls this.Resolve(mLocaKey_DisplayName) and this.Resolve(mLocaKey_Text). The comment on Text says it can differ from Unresolved_Text, which means Resolve is meant to run on the unresolved text, not on the key. Unresolved_DisplayName and Unresolved_Text probably turn the key into localized text first. Resolving the bare key skips that lookup, so a non-overwritten property likely returns the key string or something close to it. I will route the fallback through the Unresolved_ properties so both getters follow the same two steps. The overwritten branch stays as it is.

The Attachments setter keeps oldValue as the mAttachments wrapper itself. It then reads oldValue.GetValue() only after SetValue has run, so the report can show the new list as the old one. The existing comment admits this. The fix is to call GetValue() before SetValue and keep the list it returns. That is only correct if SetValue puts a new list in place rather than rewriting the current one. If it clears and refills the same instance, the captured list would still change under me, so SetValue needs a look. If it does work in place, I need to copy the list before the call.

In CustomClone, PreviewImage is copied by plain assignment, so source and clone hold the same PreviewImage object. Changing one would change the other, and that object's parent would still point at the source. I will clone it with PreviewImage.CloneObject(clone, aFirstClassParent) and cast the result, so the copy is parented to the clone. CloneObject cannot be called on null, so I only do this when the source has a PreviewImage. When it has none, the clone keeps whatever PreviewImage it started with. The assignment still goes through the property setter, so it still raises one change report with the clone's ids, as the nearby comment describes.

IsLocalizedPropertyOverwritten returns true if either overwrite field is non-empty, whatever aProperty says. A caller asking about Text would get true just because DisplayName was overwritten, and unrelated names would get true too. I will check the property name together with its matching field. Any other name then falls through to the base class, which is what the signature implies.

In setProp, ShortId unboxes with (UInt32)(aValue), and that throws InvalidCastException for a boxed int or long. Callers passing untyped values, such as numbers from a script or a parser, will often pass an int. I will switch it to Convert.ToUInt32, the same way ZIndex and the strings already work, and update the summary comment to list ShortId. With this, null becomes 0 and numeric strings are accepted, which matches the others. A negative or too-large value now throws OverflowException instead of InvalidCastException. I am fine with that, since such a value has no valid uint meaning.

Tests should cover each fix. With no overwrite, DisplayName and Text should equal Resolve applied to the Unresolved_ value, not to the key. An Attachments change report should carry the previous contents as the old value. A cloned PreviewImage should be a different instance from the source's, and cloning a source with no PreviewImage should not throw. With only DisplayName overwritten, IsLocalizedPropertyOverwritten("Text") should be false and ("DisplayName") true. setProp("ShortId", 5) with an int, and with a long, should set ShortId to 5u.